The creditor registry can already list the creditors whose claims are included by a given date, but only for the procedure as a whole. Two cases are missing. Construction-project procedures need the same list for a single object of construction. Reports also need the creditors who hold a claim jointly with others, for a queue or for a building. Separately, when a creditor gets another line in a queue, it should keep the number it already has in that queue's list rather than receive a new one. Without these, building-level and joint-claim documents cannot be produced correctly.

The contact-loading functions in this class build their query from a WHERE fragment passed to LoadContacts. They add the shared IncludedClaimAt condition, with the procedure id in @p0 and the date in @p1. The existing by-date lookup filters only on manproc_id. Numbering functions exist for the next free number in a queue and for a building, through GetNextAvailableCreditorNumberForBuilding. Nothing answers the question "what number does this contact already hold in this queue?"

For the building list, I follow the existing pattern and add a filter on cr.building_id. The building id goes in @p2, so @p0 and @p1 keep the meaning IncludedClaimAt expects. Like the other lookups, it excludes archived registry lines with NOT COALESCE(cr.is_archive, FALSE).

For co-creditors, I do not write a second copy of the inclusion subquery. I derive it from IncludedClaimAt by inserting x.claim_group_id IS NOT NULL just before x.include. That keeps the date and inclusion rules in one place. The catch is that the derivation depends on the text " AND x.include" appearing in IncludedClaimAt. If it is missing, Replace changes nothing and the function quietly returns every included creditor. I need to check the constant before relying on this. The function takes a queue and an optional building id. When the building id is given, it filters on the building instead of the queue. In the queue case, the Byte is passed as a Short, the same way the queue parameter is passed in GetCreditorNumberByQueue, since the column is probably smallint.

For the existing number, I take MIN(creditor_no) for the contact, procedure and queue, including archived lines. A number once given stays that creditor's number. MIN returns NULL when there are no rows, and ExecuteScalar may return Nothing or DBNull, so both map to -1. Callers can then fall back to the next-available function. The optional transaction matters because the lookup and the following insert must see the same state. The callers that assign numbers still need to be changed to try this lookup first.

Tests should cover several cases. The building list should return only contacts on that building with claims included by the date, and no archived lines. The group list should drop included claims that have no claim_group_id, both for a queue and for a building. The number lookup should return -1 for a contact with no line in the queue and the lowest number when the contact has several lines. It should not pick up numbers from a different queue or procedure.